The UI tests for the program never run against a missing site folder. Setup and teardown only delete the test site files, so the folder stays behind. As a result, the program's ability to create that folder at startup goes untested. After cleanup, the folder should be gone again if it holds nothing else.

Right now RemoveSites runs at both SetUp and TearDown. It deletes every UnitTest*.lvs file in Folder, if the folder exists, and leaves the folder itself in place. After the first run, then, the folder always exists, and no test ever covers a start where it is absent. I want RemoveSites to delete the folder too, but only when it is completely empty once the test files are gone. I check GetFileSystemEntries rather than GetFiles so that subfolders count as content. That way a user's real site files or anything else stored there is never removed. I also return early when the folder is missing, which keeps the logic flat.

Once the folder can disappear, Write can no longer assume it exists, so it needs to call Directory.CreateDirectory before File.Create. That call does nothing when the folder is already there. Tests that seed settings through Write still work, and tests that write nothing now start without the folder. Those tests should confirm that the program creates the folder itself when it starts.